When a code is typed into the contribuinte or consulta/sistema text box on the cancelamento parâmetros form, the matching combo should select that entry. Today the selection can fail to take when the combos' values are integers. Related forms have the same problem with contribuinte and tributo lookups.

The code now assigns the raw TextBox string to SelectedValue. This happens for CmbContribuinte after BuscaContribuinte returns "" and for CmbSistema when TxtConsulta is not empty. SelectedValue matching probably compares the given object against the bound value member with Equals. If that column holds integers, the string "12" never equals the integer 12, so the selection silently fails. The comment notes that selecting raises CmbContribuinte's change events, which write SelectedValue back into TxtContribuinte. A failed match may therefore also disturb the text box. The fix is to convert with CInt before assigning, the same conversion the BuscaContribuinte call already uses. I prefer this to rebinding the combos with string values because the lookups and the rest of the code treat these codes as integers.

Edge cases: non-numeric text makes CInt throw. In the contribuinte path, BuscaContribuinte probably already converts the same text the same way. The TxtConsulta path has no earlier conversion that I can see, so its input handling still needs a look. The same string-to-SelectedValue pattern exists in FrmGuiaPagamento and FrmInclusao_Divida (contribuinte and tributo) and needs the same treatment. A test should enter a valid numeric code, check that the combo's SelectedValue equals that integer, and check that TxtContribuinte keeps the code after the change events fire.